The controller can connect to cameras and read back their information, but it has no way to change anything on them. Users need to adjust settings and trigger commands, such as exposure, focus, crop and joystick, on the controlled cameras from the app, and then see the state each camera reports after the change.

Today CameraCommunication only reads: ReadInformation fetches the camera's JSON document and returns it as a JsonObject, using the shared _client. Nothing posts to the camera. The middleware is being split into partial areas that each turn actions into commands for the controlled cameras. To carry those commands out, the communication interface needs a write operation. I am adding Control(name, value). It posts a small JSON body with a dotted path and a JsonNode value to /api/control. The value is nullable, which probably lets a command without an argument send null.

I mirror ReadInformation on purpose. EnsureSuccessStatusCode is called, and the response body is parsed as the camera's document afterwards, so the middleware can report that document without a second read. Failures surface as exceptions. The sender has to turn those into "no information" for that camera. Any other ICameraCommunication implementations, fakes included, probably need Control too. A test should check the posted body's shape and content type, and that a non-success status throws.